The UI test session has no way for a test to act as a second party, for example a friend registering through the backend, or to run against seeded data altered just for that test. Multi-user flows like invite-then-join token payouts can't be tested end to end without it.

Today AppSession takes a data file name, defaulting to "data.json", and drives the app through Do. It exposes Store, Output and Phone. A test that needs a slightly different seed has to ship its own copy of the whole data file. A test that needs something to happen server-side has no way in except through the UI. The invite test needs a second user to register while Anna is signed in, and then needs the wallet and friend_count replies checked directly.

I'll add a static Data helper. It parses the copied data.json from AppContext.BaseDirectory as a JObject, hands it to a callback to edit, and writes the result to a unique temp file whose path can be passed to the constructor. Unique names keep parallel tests apart. I'll also add Call, which forwards method, path and form to Store.Handle and returns only the body. The raw backend replies are what the tests assert on, for instance "\"wallet\":45" after collecting the token, and "\"success\":\"0\"" when friend_count is called a second time.